The PNG-to-packed-pixels conversion drops the trailing pixels whenever the image's pixel count is not a multiple of a whole byte: at 2bpp with a count that isn't a multiple of 4, or at 4bpp with an odd count, the last partial byte never reaches the output. Those pixels should be kept, packed high bits first as usual, and swapped at 4bpp when nybble swapping is on. Also, a GIMP palette whose "Name:" header line contains a space currently breaks palette loading. It should load normally. The source image should be released once conversion is done.

In the packing loop, each pixel's palette index is shifted into `byt` and `shift` counts down. The byte is written only when `shift` drops below zero. Nothing writes a byte that is left partly filled when the loop ends, so a 7-pixel image at 2bpp gives one byte instead of two. At 4bpp with an odd count, the final high nybble is lost in the same way.

I want to flush when the byte is full or when the current pixel is the last one in the region. I work that out from `Start` and `Dimensions`: y equals Start.Y + Dimensions.Height - 1 and x equals Start.X + Dimensions.Width - 1. Flushing at this point, rather than adding a separate write after the loops, sends the 4bpp partial byte through the existing `SwapNybbles` branch, so it gets swapped just like a full byte. The unused low bits stay zero because `byt` is reset after each write. Rows are not padded. Only the end of the region gets a partial byte, and packing still carries on across row boundaries as it does now. At 7 pixels I expect 0x1B, 0x18 at 2bpp and 0x10, 0x32, 0x10, 0x02 at 4bpp with swap.

The palette reader collapses whitespace and splits each line. A line with at least three fields is treated as R G B, and after the first line the only lines it skips are "#" comments and lines with fewer than three fields. "Name: fixed" has two fields and slips past, but "Name: fixed colours" has three, so `int.Parse("Name:")` throws. I will skip lines that start with "Name:", just as comments are skipped. I won't try to parse more cleverly, because colour lines never start that way. Other header lines such as "Columns:" should probably be checked too, though they usually have only two fields.

The loaded `img` is never disposed, which probably holds the input file open. I will dispose it once `ProcessImage` returns. A sibling process gets the same cleanup. Tests should cover a 7×1 image at both depths, and a palette whose name contains spaces.